The MvcBase controllers carry many stale using directives that pull in AlneDex archive, certificate-validator, marketplace and community namespaces they no longer use. This clutters the files, hides real dependencies and makes it harder to drop those packages, so the unused imports should go.

This file imports AlneDex.ArchiveServices.Client, AlneDex.Services.Base.Client.Managers, and the Archive Entities DTO and Model namespaces, but nothing in its body appears to reference types from them. The same holds across many other controllers in MvcBase: leftover usings for archive readers, certificate-validator enums and WCF clients, marketplace data contracts, plus some unused aliases such as MessageSenderStatusTypeEnum and ParametersPersistentHelper. They probably accumulated as features moved elsewhere. I want each file to state only the dependencies it really has, so that removing a package reference later shows its true impact.

I only strip directives and change no logic. Usings that are still needed stay, such as AlneDex.Archive.Client, the Marketplace and Community contract namespaces, and System.Linq.Expressions. Removing an import can surface hidden ambiguities or extension-method lookups, for example a LINQ extension coming from an unexpected namespace. So the real check is that the whole solution builds cleanly with no new errors and that the existing tests pass unchanged.